The game's analytics calls (logEvent and logPageView) do nothing, so no events or page views ever reach the analytics service. The calls should forward to it, with each label's parts joined by "/". Until then, gameplay and menu usage can't be tracked.

Today both logEvent overloads and logPageView have empty bodies, and their parameters are named string0, int4 and so on. Every caller's data is thrown away. I want the four-part event to send category, action and label + "/" + value with the count. The five-part event adds extra as a third segment. The page view sends page + "/" + subpage. AnalyticsService.TrackEvent and TrackPageView are the calls I forward to. I'll rename the parameters so the join order reads clearly, and drop the unused using lines.

I'm keeping the existing static signatures rather than reshaping the API, so callers stay untouched. Null or empty parts will just concatenate into the label, giving "x/" or a doubled slash. I won't guard against that. A test should pin the exact joined label and check that count passes through unchanged.